In the property grid, rows that depend on an enabling property are shown or hidden wrongly. An item's model parts should follow its base item's model type. A conversation link should hide its dependent rows. The grid should behave the same for both plain objects and surrogate-wrapped objects.

Today the enabler looks up its enabling property by a localized name. It asks OEILocalization.RMManager.GetLocalizedPropertyName for that name, passing the wrapped object's type when oInstance is a PropertyGridSurrogate with an OriginalObject. It then calls cAllProperties.Find with the result. The descriptors in that collection are probably keyed by their own property names, and only the grid shows the localized text. So the lookup can miss, prop comes back null, and the rows are never hidden.

The fix is to find the property by EnablingProperty directly. That removes the surrogate branch and the dependency on DaltaVex.UI. A related spot that fills cPropertiesToHide also needs changing: it should take only descriptors that cAllProperties contains and that are not already in the array. Otherwise hidden or twice-listed rows leave too few slots. Tests should pin down three things: an item shows "Model Part1" but not "Model Part2", and a link with Link set hides "Camera Info".